The main game tests fire shots by hand and check coin-in, but the auto-shot button goes untested. That means pressing it to start automatic firing and pressing it again to stop could break without anyone noticing. Coverage is wanted for that toggle.

The main game test fires 8 shots through the Shoot helper, checks that Gs.scCPC.total_coin_in is 8, and then moves on to collecting coins. Nothing touches the auto-shot control. I want to cover it in the same flow, right after the manual shots, while the coin-in count is known. I send EventAutoShot to the shooter object So and wait two seconds. Then I check two things: the btnAuto button under Ui shows its "on" sprite, btnAutoOn, and total_coin_in has risen above 8. That proves firing actually continued by itself.

Sending EventAutoShot a second time should turn it off, so I assert that btnAuto shows btnAutoOff. I don't pin an exact coin count, because how many shots land in two seconds depends on the firing rate. I only check that the count is greater than 8. Turning auto-shot off before Collect probably keeps the later coin assertions steady, though I still need to check that no shot is in flight at that point.